Several UI test classes each carry their own copy of the same block that runs a saved session the way the command line does, with DLR set and no output window. The copies can drift apart. The tests should share one definition so this run path stays consistent everywhere.

In WizardTests, after changing the source and target data, the test wraps four steps in UI.Run: Env.AfterLicence, setting DLR to True, RunScheduleSession.RunScheduleSessions(SesId), then Env.AfterLicence again. SessionListTests and Form13Tests repeat that block word for word, twice in Form13Tests. Any change to how a scheduled run is driven would have to be made in every copy. The SavedSessions module already holds shared helpers such as SaveInForm13 and RepScalar, so I'm putting a RunAsCommandLine(SesId) sub there. WizardTests calls it as SavedSessions.RunAsCommandLine. I'm not making a base class for the tests, because these helpers are already module functions.

The move should keep behaviour the same: the same calls, in the same order, inside UI.Run. The existing assertions on customers and orders then act as the check that nothing changed. Nearby, SessionListTests.RowOf becomes Friend so Form13Tests and TextAndScriptTests can reuse it instead of repeating the grid-row lookup.